The capture sync request message can be written to XML but cannot be read back. Requests that arrive over the pipe therefore never get their list of capture sync requests. The message should parse its SyncRequests node into requests, in document order. It should report failure when that node is absent.

The class holding a list of SyncCaptureRequest already serialises by turning each request into its own SyncRequest child under a single SyncRequests node. Nothing does the reverse, so an incoming message parsed through FromXml gives an unpopulated list. I am overriding FromXml as the inverse of that. It clears SyncRequests first, so a reused instance doesn't accumulate stale entries. It returns false when XmlOperations.NodeExist finds no SyncRequests node. Otherwise it builds a SyncCaptureRequest from each child node, in order. I iterate all ChildNodes rather than filtering by name, which mirrors how ToXml writes them. I ignore each child's FromXml result, so one malformed entry doesn't reject the whole batch.

The other-files request and the status response get the same treatment, so the three messages stay consistent. A test should round-trip a multi-request message and check count and order. It should also assert false for a body lacking SyncRequests, and an empty list after a prior load.